Many UI tests press Return in a dialog by copying the same reflection call to Form's private ProcessDialogKey with Keys.Enter, and the copies are already drifting in how they spell the binding flags. Tests should have one shared, clearly named way to press Return in a dialog, so the intent reads plainly and the mechanism lives in one place.

Today, wherever a test answers a dialog with Return (here the StartLeaveDialog after setting PeriodEnd and Reason), it looks up Form.ProcessDialogKey through reflection with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with Keys.Enter. That runs the same path the keyboard does, so the dialog's accept button fires if it names one. The identical line is copied across many test files, some spelling the flags as System.Reflection.BindingFlags, and each copy hides the intent behind reflection noise.

I'll put a PressReturn(Form dialog) helper on ScreenHost in GalsaNex.Tests.Controls, next to Pump and Field, and have every caller use it. Its body stays exactly the same reflection call, so behaviour doesn't change. Callers keep their own follow-up handling: closing when DialogResult is still None, closing while the dialog is still visible, or reading the DialogResult. Files that lack a using for GalsaNex.Tests.Controls need one added, and the now-unused System.Reflection usings can probably go later. The existing tests already cover this, since every caller goes through the helper.